The spawner and the tooltip manager use local variable names with a stray numeric suffix, such as `index1` and `obj1`. No `index2` or `obj2` exists, so the numbers hint at a second variable that isn't there and make the code harder to read. These should get plain, descriptive names. Behaviour must stay exactly the same.

In `SpawnRandomSpawn` and `SpawnRandomSpawnInstancedLimit`, the random pick into `_objectsToSpawn` is stored in `index1`. In the limited variant the same value is used to read the prefab, decrement `_countsOfObjectsToSpawn`, test whether that count has gone below zero, and call `RemoveAt` on both parallel lists. Nothing else in either method is numbered, so the suffix means nothing. I'll rename it to `index` in both coroutines. In the tooltip manager, `obj1` holds the instantiated ingredient container that gets positioned and set up, so `container` describes it better. I'll rename these at the same time so both files drop the numbered names together. A bigger refactor, such as pulling the shared random-pick into a helper, would change structure, and readability doesn't need that.

This is a pure rename. The risk is missing an occurrence, and a missed one would fail to compile rather than change behaviour silently. I need to make sure no other `index` or `container` local is already in scope in those methods. No new test is needed. Any existing checks that the two spawn lists stay parallel and that the tooltip still lays out its containers should pass unchanged.